Model events queued on an entity during a physics step are never handed to its view, so the view does not react to them. Marker objects such as a spawner's rally area and rally point also cannot be shown only while they matter. Both need fixing.

Right now onFixedUpdate in this physics-driven view only shifts m_nextPhysicsPosition into m_lastPhysicsPosition and reads the new physics position. Nothing drains the entity's event queue, so handleEvent is never reached from the step. The base controller is getting a consumeEvents that takes events off the queue oldest first and unlinks each one before handling it. I call it at the top of onFixedUpdate so the step's events are handled before the positions advance. I take that order to be intended; a test should check that events are all handled, in order, within the same step, including events posted while handling.

For markers I want a plain setShowing(bool) that toggles gameObject.SetActive. It is virtual so subclasses can add their own behaviour. Whoever drives the rally area and point still needs a look to call it. I should also check that an inactive object still receives the fixed-update calls it needs.